The add-on's form classes are full of casts that do nothing, such as casting an add-on object that is already a CALLAZA_AddOn back to CALLAZA_AddOn when passing it to the base constructor. That noise hides the real logic. We want it cleaned out with no change in behaviour.

In CALLAZA_FVFAKT the constructor already takes callaza_a_clsAddOn typed as CALLAZA_AddOn. It still wraps it in a (CALLAZA_AddOn) cast before handing it to base. That cast is a no-op, and it makes a reader wonder whether the parameter is really typed as something looser. The same pattern runs across the other form classes: casts of callaza_i_clsAddOn, (SAPbouiCOM.Application) casts on CALLAZA_p_SboApplication, (object) boxing on Hashtable keys and values, and a bare form mode 2. I'm dropping the redundant casts and using the BoFormMode enum where a magic number stands. That keeps each edit mechanical, and I'm not reworking the field types.

Because the parameter type is already exact, removing the cast can't change which base constructor overload resolves. Still, each file needs the declared field and property types checked before I drop a cast, so a real conversion isn't lost. The build should compile cleanly. Opening the invoice form through CALLAZA_m_CreateForm should behave exactly as before.